The galaxy map never really persists. Saving writes a file with none of the systems in it, and reloading fails silently to the console instead of the Unity log. Asking for a galaxy with no known systems yet throws instead of returning nothing. The map should round-trip to disk, and load errors should show up where developers look.

Right now SaveMap uses JsonUtility.ToJson on a nested Dictionary. JsonUtility can't serialize dictionaries, so the file holds none of the entries. GetMap reads it back with JsonUtility.FromJson, which also can't build a dictionary. Its catch writes "Error saving map" to Console, which is the wrong verb and the wrong log. GetGalaxy indexes map directly, so an unseen galaxyID throws KeyNotFoundException. I'll switch both directions to Newtonsoft's JsonConvert. Vector2's normalized property points back to an equal vector, so I need ReferenceLoopHandling.Ignore or serializing will probably fail on the loop. GetGalaxy should use TryGetValue and hand back an empty dictionary. Errors go through Debug.LogError as "Error loading map".

In the map test, the assertion that GetGalaxy(0) throws becomes Assert.Empty on a fresh map. The test already checks that a corrupt file leaves the in-memory map intact, with Vega still present, and only its comment needs to say the error is logged rather than printed. DebugSystemPacket is worth fixing while I'm here, so it joins Connections instead of printing the array type and handles null.